The project no longer builds: the self-check code that exercises variant rows declares two releases in a way the C# compiler rejects, so nothing else can be tested until that is fixed. The application list also renders its row text without reliably using the window's chosen font, while the column headers set their font explicitly. I want the build working again, with that check unchanged in meaning. The list cells should show the same font as the rest of the window, so the table looks consistent with the surrounding interface.

Two separate problems sit in this file. In the self-check block the code declares the live and LEDTEK releases in a single statement with `var` and two declarators, `live` and `ledtek`. C# does not allow an implicitly typed declaration with more than one variable, so this is a compile error, and every other check in the project is blocked behind it. The second problem is cosmetic. The grid's `DefaultCellStyle` is replaced wholesale with a new `DataGridViewCellStyle` that sets colours and padding but no `Font`. The header style right below it builds an explicit `Font` from `fonts.Families[0]` at size 9, so the headers get a deliberate font while the cell text depends on whatever the grid ends up with.

For the declaration, the smallest fix that keeps the statement intact is to spell out the type as `Release`. Splitting it into two `var` statements would work too, but naming the type keeps the two related releases together and keeps the line as it is. Nothing about the values changes: variant names, versions "5.4.0" and "1.0.0", enabled flag, status, channel, platform and architecture all stay as they are. The `AppEntry` built just after still puts them in its `releases` list and keeps its `recommendedVersions` map the same way. So the check that toggles the variant parent and expects the parent plus its two variants keeps its meaning.

For the font, I set `Font=Font` inside the default cell style, which means the form's own font. I could leave it to inheritance through the grid and its host panel, but the grid's visual styling is all set explicitly in this block, and an explicit font in the cell style is probably the most dependable way to make row text match the form. I keep the header font as it is, because headers are meant to be smaller and muted. The row template height of 36 and the padding of 8 on the left and right stay, so the form's font should still fit in the rows. That deserves a quick visual check with longer names in the first column, which has a minimum width of 170.

Other files change together with this one. A test assertion on `ConfigStorage.ResolveDirectory` now compares the end of the path with `Path.Combine("Shure","Exclusions")` and no longer with a hard-coded backslash. That belongs to getting the checks green again, not to this file's logic.

As for tests, the key point is that the project compiles and the self-check runs to the end. The variant case must still produce exactly three rows after `ToggleLegacy(rows[0])`, with no legacy rows. The earlier check, where selecting a hidden row falls back to the chosen application, must keep passing. The font change has no automated check here. A look at the running window should confirm that cell text and the rest of the form share a typeface.